The worker code that posts the paged "FindPubact" search request is hard to follow because its local variables have meaningless names. The endpoint address sits in `str1`, the flag looked up for the selected first-level area is `flag11`, and the server's reply is `AA`. Anyone reviewing the page-counter and reply-parsing logic has to trace each name back to see what it holds. I want these locals to have names that say what they contain. Behaviour must not change: same request body, same parsing, same page advance, same return values.

Right now the worker sets `SearchBy.Querying` to true and builds the endpoint by appending "/webPP/api/cloud/pubAct/FindPubact" to `Func.Search`, storing it in `str1`. It then fills `Dic` depending on the selection. In the area branch it looks up the matching `SearchData.FirstAreaOrIndustry` by `fristname` and reads `code` into `code1` and `flag` into `flag11`, and these become the "province" and "flag" entries. At the end, if `Dic` is not null, it serializes the dictionary and posts it to `str1`, holding the reply in `AA`. The reply goes through `JObject.Parse`. If the reply is non-empty, does not contain "需要登录", and the task's first and second names still match `SearchBy.selectfirstname` and `selectsecondname`, it increments `SearchBy.currentpage`. It returns `AA`, and the catch path handles replies that do not parse.

The trouble is purely the names. `str1` and `AA` tell a reader nothing, and `flag11` looks like one of a numbered series, which probably invites confusion with `url11` and `jsonStr11` used in the earlier branch that returns `http.HttpPost(url11, jsonStr11)` directly. I rename them to `url`, `firstFlag` and `reply`. `firstFlag` pairs with `fristname`, where it comes from. The existing comments around parsing and the page counter already describe "the reply", so they read naturally against the new name.

I am renaming only, not restructuring. The repeated `Where(...).FirstOrDefault()` lookup for `code` and `flag` could be merged into one lookup, but that is a separate change and would make this one harder to check. I also leave `code1`, `jsonStr1` and `Dic` as they are, to keep the rename small. Before finishing I still need to check that no later code in the same method reads `str1`, `AA` or `flag11`, and that nothing else in this method already declares a local named `url` or `reply`, since C# rejects a local that clashes with another in an enclosing scope.

Nothing outside the method should need to change, because these are all locals. A test should confirm the behaviour is unchanged. For a normal selection it should check the request body and target address. It should check that `currentpage` advances only for a parseable reply that does not ask for login and still matches the current selection. It should also check that a non-JSON or empty reply leaves the page counter alone and goes down the failure path.